The whole-ocean tile breaks when it is set up without a sun, even though its per-frame update copes with that case. Start throws on the missing light, so the wave is never set up. Even with a sun, the tile's grid comes out with no usable triangles, and the tangent on its last corner points toward the wrong neighbour and drops its sign. A tile placed with no sun should build its 65×65 grid, show the big wave, keep the sea moving from frame to frame, and log no errors.

Start calls sun.GetComponent<Light>() with no null check, so a tile with no sun assigned throws there, and UpdateWaterColor and initWave never run. The update loop already tolerates a missing sun, so Start should fetch the light only when a sun is present. Because Start can fail or run late, the per-frame block that rebuilds the mesh (the branch on frame == fr4 or !spreadAlongFrames) can also reach vertices before they exist. I will guard that branch on vertices being non-null rather than spread null checks through its body.

The triangle builder writes into tMesh.triangles[m++]. In Unity that getter returns a fresh copy each call, so every write is lost and the mesh never gets its index buffer. The fix is to read the array once into a local, fill it, and assign it back to tMesh.triangles. Writing to the mesh per element cannot work, and allocating a new array would ignore whatever size the mesh already has.

The special tangent at gwgh, which is probably the last vertex, takes vertices[gwgh] + size.x − vertices[1]. That subtracts in the wrong direction, and index 1 is probably in the first row rather than the last. Vector4.Normalize on a Vector3 also sets w to zero. I will take the wrapped neighbour in the same row, vertices[gwgh − width + 1] shifted by size.x, subtract the current vertex, normalise it as a Vector3, and keep the existing w. That index assumes rows of width vertices, which needs checking against the grid layout. A test should load a scene with no sun and check four things: the mesh has 65×65 vertices, its peak height lies in a plausible wave range, the vertices change over a few frames, and no errors are logged.